The station-removal endpoint ("/Station/DeleteTemp") turns each of its responses into a task by calling a method on the parsed request result. That makes it look as if the parse result shapes the reply, when it only carries the value along. Each response should be turned into a task directly, so the handler reads plainly and its return path does not depend on the parse result. Callers should see exactly the same responses.

Today Action has three exits. If parsing fails, it returns an error carrying res.ErrorMessage. If no project matches the name, it returns the "NotExistsProjectFormat" word. Otherwise it calls DeleteStation and returns empty content. Each exit builds a CommonHttpResponseData and passes it to res.ToResult<CommonHttpResponseData>(...). That call probably just wraps its argument in a completed Task, and res is only the receiver, which is misleading. I could mark the method async and return the values directly. But I would rather keep the method non-async and call ToResult on the response itself. That avoids an async method with nothing to await, and it reads left to right. I still need to check that a ToResult usable on a CommonHttpResponseData exists and returns Task<CommonHttpResponseData>. Other handlers that use the same res.ToResult pattern probably change the same way, and the doc comment should stop naming res.ToResult.

The behaviour must not move. The error text still comes from res.ErrorMessage, the project lookup still uses an exact name match, and the return value of DeleteStation is still not checked. A test should call Action in three cases: malformed content, an unknown project name, and a valid request. For each it should check that the task is already complete and that its response carries the expected error message or empty content.